Several things in the external-data host are broken. Zero-offset calibration in mode 2 averages only the last sample, not all of them. Undo can leave the view in a bad state. Error reports arrive at the server without their main text. Frame channels are sometimes mis-flagged and the channel count is wrong. The config title never appears in the window caption. Scope frames open a separate window instead of using the main one. Automatic axis steps can come out smaller than the range. Loading a program to the Propeller through this host is not supported.

In the offset calibration, case 2 loops j from 1 to nsample but assigns decd = qsdata(len * j) on every pass. The later decd / nsample therefore divides the last sample by the count, which gives a tiny, wrong offset. It has to accumulate with +=. After use, decd is cleared. I also want nsample set back to 100 at the same point, so the next channel's average starts from a known count. Other paths probably change nsample, and I need to check where.

Most of the rest are small logic slips. In the key setup, key.array may already be set, or it may come from ci(i), yet the frame test reads array(i).type. The test should read the array the key actually points at, array(key.array). The channel count for wide keys subtracts blength \ 4 and then 1, but a key of blength bytes takes blength \ 4 slots, so it uses blength \ 4 - 1 extra. That needs parentheses. For the window title, mf.Text gets mtitle first, and only then is " - " & title appended to mtitle, so the caption never shows the title. I will set mf.Text to the combined string directly. The axis rounding maps r to 2, 5 or 10 times the power of ten, and the chosen step should never be below r. With the middle threshold at 3.0, a value between 2 and 3 times tr falls through to 2 * tr, which is too small. The threshold belongs at 2.0.

For the 4324 frame size the code builds a New propscope, which is a second form. The main form is probably the scope already, so I will take mf through TryCast. If mf is some other form, that gives Nothing rather than a stray window, and I still need to check how mpscope is used when it is Nothing. In undo, setting gr.widgets to Nothing before loadwidget probably drops the old widgets without their _del running. For widgets that host WinForms controls, that would leave controls on the surface. I will let loadwidget handle the replacement.

The bug-report upload prepends the URL and "?" to the form body. The first field then reaches the server under a garbage name, and the error text is lost. The body should start with "parlen=". The URL is already passed to UploadData. This block also uses the error dialog's member names errbox, SendData and issues. The dialog's members are t, sendC and commentT, and the simpler UserErrMsg uses t as well, so every reference moves to those names. I also need the config accessor cfglist in place of get_cfglist, which matches the move to cfgstring elsewhere.

Loading a program is missing. I will add an override loadProp that runs pio.doload inside a StatusC dialog, passes the file, mode, debug flag, port and connect flag through st.arg, and returns pio.lresult. The arg keys come from StringTable, and they must be the exact keys doload reads, so I will check them against doload rather than assume. A modal StatusC keeps the UI responsive while the load thread runs, which fits how other long IO is done here.

Tests should pin these down. A constant input must calibrate to that constant's offset. A 2.5 × 10^k range must round up to 5 × 10^k. An 8-byte key must reduce numCh by one. A frame flag must follow key.array when that differs from i. The caption must include the title. The posted body must begin with "parlen=". Undo must leave no orphaned hosted controls.